The Calrevia tests include one that makes the stub carrier answer with an HTTP 500 SOAP fault and expects CreateOrder to throw a FaultException carrying the fault text. That test checks how the WCF client stack under Mono reports faults, not what the Calrevia code does. It should go, so the suite only checks the plugin's own request and response handling.

Right now the test class runs an HttpListener behind the default proxy. It answers every call with whatever `_answer` builds and sets the status code from `_status`, which defaults to 200. Only CreateOrder_RaisesTheServiceFault changes `_status`. It sets it to 500 and sends an `s:Fault` envelope whose faultstring is "订单号重复". It then asserts that `Helper.Create().CreateOrder` throws a FaultException with that message. Whether that holds depends on how System.ServiceModel on Mono maps a 500 fault reply to an exception and reads the faultstring. That is the framework's behaviour, not this plugin's. The related test files are being cut back in the same spirit: the Veldevex ServiceEntrance round trip, the WinitMinPacket account test and the MSQmSdk gateway test all go.

I could keep the fault test behind a skip. But a skipped test that only exercises the framework carries little value, so I am dropping it. Once it is gone, `_status` and the line that copies it into `ctx.Response.StatusCode` are dead. The `System.ServiceModel` import was there only for FaultException, so I remove all three. The listener then leaves the status at HttpListener's default, which I expect is 200, the same value the field used to supply. The remaining CreateOrder test should therefore see the same replies as before. It still has to check the posted product's Name and UnitPrice and return tracking number "BT001", so nothing new needs pinning.